Several event handlers in the TellaLin forms have names ending in a stray "_1" suffix, such as the comma line-break checkbox handlers. The names should be cleaned up to drop the suffix so they read consistently. Checkbox, button and menu behaviour must stay the same.

Two checkbox handlers in this file are named linebreakBeforeCommaCheckBox_CheckedChanged_1 and linebreakAfterCommaCheckBox_CheckedChanged_1. Each sets ali_moveCommaLeftCheckBox.Enabled and ali_moveCommaLeftOneCheckBox.Enabled from lbb_CommaCheckBox.Checked && !lba_CommaCheckBox.Checked. Each then calls livePreviewOptionChanged. The "_1" suffix carries no meaning, and it is unclear why it is there. I am renaming both to the plain names and leaving the bodies untouched. The same cleanup covers other handlers: showProfileCommitMenuItem_Click_1, generateCodebutton_Click_1, spaceCommaChoiceAdd_Click_1 and showProfileWorkMenuItem_Click_1.

A rename is not enough on its own. Every event subscription that points at the old names, probably in the designer files, has to change too, or the build breaks. Before renaming, I need to check that no method with the target name already exists in the same partial class, because that would be a duplicate definition. A test should confirm two things. Toggling either comma checkbox still enables or disables the move-comma-left options exactly as before. The live preview still refreshes.